In CalculateAverageBitDuration, the local variable that holds the value returned when no bit interval can be determined is named `temp`. That name hides its purpose. Give it a descriptive name so readers understand the fallback path without changing any behaviour.

CalculateAverageBitDuration starts averageBitInterval at -1. It declares a local `temp` set to 0. If the estimate is still negative at the end, it substitutes `temp` before returning. The comment near appropriateBitCounts[0] explains this path. When every bucket is gone or the edge list was too short, indexing throws, the outer catch leaves averageBitInterval at -1, and that value is then replaced by `temp`. So `temp` is not scratch storage. It is the fallback result the caller receives, but the name suggests throwaway working space.

I'm renaming it to fallbackInterval and updating the comment that mentions it, so the code and its explanation agree. The value stays 0 and the `< 0` check and assignment stay the same, so the result is unchanged. I'm not making it a constant or a field, because that goes beyond a readability rename. The name is local, so nothing outside the method is affected. Existing tests should still show that too-short edge input returns 0.